Many fields in the engine's fixed-layout interop structs have names that do not match what the rules code does with them. For example, a level bitmask is called `mLevelRequirements`, the head of the loot list is called `setForUse`, the history cutoff level is called `mCharLastLevel`, and the ability-score count and name table are called `levelsS` and `feats`. Anyone reading the rebuild, loot or choice logic is misled by these names. I want each field named for its real role, with the memory layout of every struct unchanged, so the code reads truthfully.

These structs are explicit-layout mirrors of the engine's memory. Every field has a fixed `FieldOffset`, and several structs also declare a `Size`. The helpers that use the fields often disagree with the names. `SetRulesElementLevelFlag`, `ClearRulesElementLevelFlag` and `IsRulesElementLevelFlagSet` treat `RulesElement.mLevelRequirements` as a per-level bitmask over levels 0..31, so it is a level mask, not a set of requirements. `PreserveInfo` has the same shape: one int followed by six ints, which are the element's mask and its children's masks. The loot list is walked from `loot.setForUse` through `->next`, so that field is the list head. `ClearLostElements` stops at `mCharLastLevel` and describes it as the first level left out, with null meaning the whole chain, which makes it a history cutoff. `CharElement.mParent` points to a `CharLevel` whose `mLevelNum` the lost-element code reads, so it is the owning level. `mHasInputValue` is cleared when an element is lost, so it really means "active".

The other renames follow the same idea. Character creation writes a count at offset 40, which is `levelsS`, and that count goes with the 64-int table at 300, which is `feats`. Those become `scoreCount` and `scoreNames`. `mKnowledgeLevel` is a private element built by `CreatePrivateElement`, so it becomes `mGrabbagElement`. In `D20Choice`, the three opaque pointers and `mSearchAll` become `mOptionOffered`, `mOptionLegal`, `mOptionReasons` and `mOptionCount`. The remaining fields get names for what they hold: `Category.mMoreValue` becomes `mLevelNumber`, `CharLevel.mNewElements` becomes `mLevelElement`, `claimable_id` becomes `equip_count`, `Prereq.pre_complex` becomes `element`, and `classname` and `res8` become `internalId` and `alias`.

I considered adding property aliases or comments and leaving the old fields in place. I'm not doing that. With explicit layout, the old names would still be the ones people see and use, and two names for the same offset would invite inconsistent use. A plain rename is a pure identifier change. The compiler then finds every caller that still uses an old name, which is the check I want.

The main constraint is that no offset or size may move. I will change only the identifiers and leave every `FieldOffset` and every `Size` attribute exactly as it is. That matters especially for `mActive`, which keeps its `bool` type at offset 12, and for the fixed arrays, which keep their lengths of 64 and 6. `mLevelMask` now appears in both `RulesElement` and `PreserveInfo`. These are different structs, so there is no conflict, and the shared name says they mean the same thing.

Every file that touches these fields has to follow: the category reset and copy helpers, `MatchesCategory`, the level-flag helpers, the char-element initializer, `ClearLostElements`, the character create and destroy paths, and the loot counting and initialization code. I'm also renaming a few functions whose names had the same problem, for example `FreeRulesDatabase` to `ResetAllTypeDatabases`, `HasCharElements` to `HasCompanionElement` and `IsStringSetActive` to `CharacterHoldsElement`. Some nearby comments still say "knowledge list" and probably need updating. I also still need to look for anything that reaches these fields by string name, such as reflection or serialization, because the compiler won't catch those.

Behaviour should not change at all, so the tests should pin down layout. For each renamed field, `Marshal.OffsetOf` should return the offset it had before, and `Marshal.SizeOf` should still match every declared `Size`. A round trip through the level-mask helpers (set, test, clear a bit, and check that the other bits remain set) plus the loot pair count should behave exactly as before.